The hydrograph and error charts misbehave on unusual input. An empty rain file should give the same rain axis as rain that is always zero, with a maximum of 20. An unreadable error data file should be reported as a missing file rather than as a missing trial, so users see the real cause.

In the discharge chart, the rain axis falls back to 10, and so a maximum of 20, only when maxValue3 equals exactly zero. With an empty rain file nothing is read, so maxValue3 probably keeps a starting value below zero and skips that guard. I will widen the guard to maxValue3 <= 0. getGoodMaxValue also floors every small value, which would pull a maximum below 1 down to 0 and leave no span. I will floor only from 1 upward and keep smaller values as they are. I will fix the doc comment to match, and have both chart classes call EndInit on LineChart.

In the error chart, the catch around reading the data file only logs and carries on. The later code then fails and reports the wrong cause. I will rethrow after logging, so the FileNotFoundException reaches the caller. The test should check a maximum of 20 for an empty temp rain file, and that a missing data path throws FileNotFoundException.